Downloading a note attachment gives back the right bytes, but the success flag passed by reference stays false. Callers that check that flag treat a good download as a failure. A successful download should report success, and the existing attachment test should check this.

Today the download path in the wrapper fills the buffer and, if save is requested, calls SaveFile. It never sets isOk to true afterward, so the ref flag the test passes in comes back false even when the content is "hello". There is a second problem in SaveFile. It loops while the physical file exists, and if the delete throws, it only traces the error and goes around again. A file that cannot be deleted would keep the method spinning. I want to set isOk right after the save step, inside the same success branch, so a SoapException still leaves it false. In SaveFile I want to return after tracing the delete error, skipping that save instead of looping, and update the comment to say so.

The test already passes save as false, so it never reaches SaveFile. It covers only the flag. I will append ok to the returned string and expect "True hello True", which checks that the listing, the content and the success flag all agree.